The code that builds the IPv6 settings description text is hard to read. Its local variables have throwaway names that say nothing about what they hold: a "work" string builder, a "work" prefix value, and an unclear abbreviation for the DNS mode. The mode(address) DNS summary also has a pointless extra pair of braces. Tidy both description getters so the names say what they hold and the nesting is simple. This is part of a wider tidy-up across the project. The text these getters produce must stay exactly the same, including labels, padding, line order and the conditional fields.

There are two read-only pieces of text here. The first is a multi-line description. It writes one line per setting: the label is padded with spaces from its UTF-16 length up to 50, then ": " and the value follows. It always writes the manual/automatic line. The address, prefix length and gateway lines appear only when Ivms is true. It always writes the DNS mode line. The primary DNS address line appears only when the DNS mode read from NDSS equals NSETING_ORDER. The second piece is a one-line summary entry. It appends the DNS mode string from _6dss and, in ORDER mode only, wraps V6pd in parentheses, giving something like "Manual(2001:db8::1)". It then adds that to the list passed to ConvertDataString.

None of this is wrong in behaviour. The problem is readability. wkStr, wkV6pf and dnsp tell a reader nothing. The "wk" prefix only marks a scratch variable. dnsp could mean DNS primary just as easily as DNS setting, and that is confusing in a block that also prints a primary DNS address. In the second getter the ORDER branch has a bare inner block around the three appends. It adds a level of indentation and does nothing else.

My plan is to rename and flatten, nothing more. The builder in the multi-line getter becomes sb. The prefix value gets a name that says it is a prefix length. The cast DNS mode gets a name that says it is the DNS setting. In the summary getter the builder gets a name tied to the DNS entry it builds, and the redundant braces go. The repeated pad-to-50 loop clearly invites a small helper, and I am tempted to pull it out. That would touch every label, though, and turn a mechanical tidy-up into something a reviewer has to check for output drift. It belongs in its own change. For the same reason I keep the Ivms == true comparisons, the separate if blocks for the mode line and the manual fields, and the ordering of appends exactly as they are.

The main risk in a rename is a name clash or a missed occurrence. In the summary getter, data and list are already locals, so the new builder name must not collide with them or with anything else in that property's scope. I will check the full method before settling on it. In the multi-line getter, tag is reassigned for each label and stays as is. Every reference to the old names has to move over, including the ModeString argument and the ORDER comparison. The compiler will flag any I miss, but I want a clean build with no new warnings.

The same sweep is going through the sibling box classes. There it drops using directives that are no longer needed, removes casts to types the expressions already have (byte[] around GetBytesData, the enum cast on Ftpm), replaces UInt32.Parse("0") with the literal 0u, and inlines one-use locals passed to SetNewData. Those are separate edits in separate files. Nothing in this file depends on them, and I will keep this file's edits limited to the two getters.

A test should pin the exact output of both getters before and after. For the multi-line text it needs Ivms true and false, and a DNS mode of NSETING_ORDER and one other value, checking every label, the padding to 50 characters, the ": " separator and the line breaks. For the summary entry it needs ORDER mode with a sample V6pd, which should give the parenthesised form, and a non-ORDER mode, which should give the bare mode string.